When a value in this parameter panel is edited, such as the precursor mass, listeners are not reliably told that the panel's data has partly changed. The asynchronous notification should go through the panel's own partial-data-change event, so the parameter window can react to edits.

In both branches, the one where the value is valid and the icons are cleared, and the one taken when m_EventRaised is false, the code calls EventHelper.FireEventAsynchronously with something named gc. It is unclear what gc refers to here. It is not the panel's PartialDataChangeEvent, which is the event subscribers attach to, so the notification either never reaches them or does not build. The fix is to pass PartialDataChangeEvent in both places. The argument array of this and EventArgs.Empty stays the same, and so does the m_EventRaised bookkeeping.

I am keeping the object-array overload rather than switching to the form another panel uses. Whether both overloads exist on EventHelper still needs a check. I should also look for other leftover gc uses in this class. A test should subscribe to PartialDataChangeEvent, change the precursor mass, and confirm that the handler fires once per valid edit. It should also confirm that the first invalid edit fires the event only once, because m_EventRaised blocks repeats.